The cross-reference support classes are full of noise. Return values carry redundant upcasts to IDisplayInformation, IDetailedDisplayInformation, IXRefHierarchyObject and object. Nulls are cast to a type for no reason. GetSupportedXRefObjectType is called with an explicit typed null argument, and some locals have meaningless names. This makes the code harder to read and review. The wanted outcome is cleaner source with identical behavior.

In this file, GetDetailedDisplayInformation returns either a CodeBlockInterfaceDetailedDisplayInformation or a TechnologyObjectDetailedDisplayInformation, and each is explicitly cast to IDetailedDisplayInformation. GetDisplayInformation casts a TechnologyObjectDisplayInformation to IDisplayInformation. IsTypeSupported calls GetSupportedXRefObjectType with a fully qualified (Siemens.Welrator.Lang.Model.Idents.ArrayOfUInt) null. The casts add nothing, because each concrete type is probably an implementation of the declared return interface and the conversion is implicit. I'll drop them.

The null argument is the riskier piece. Dropping it only compiles to the same call if the parameter is optional with a null default and no other overload takes over. I need to confirm that at the declaration of GetSupportedXRefObjectType before removing it. I'll apply the same cleanup to the sibling XRefSupport classes, including `(object) null` returns, the `(object) browsable` arguments to ServiceProviderHelper.AccessService, and names like empty1/empty2 and service1. Nothing should change at runtime. The existing tests for IsTypeSupported and display-information creation should still pass, and it is worth checking that an Unspecified type still yields false.